Subtitle timelines break when the editor runs under a locale that uses a comma as the decimal separator, such as German or French. Saving an entry writes its start time and custom speaker colour with the machine's culture, so a value like 1.5 comes out as "1,5". That comma then splits the CSV line into extra columns, and the reader misreads or rejects the file. Files saved on one machine may also fail to load on another. Saving and loading subtitle entries should give the same result on every locale, and existing dot-decimal files should keep loading.

The entry writes itself to CSV by joining fields with commas and no quoting. m_startTime and the r, g and b channels of m_customSpeakerColor are turned into strings with a bare ToString(), which uses the current thread culture. On the way back in, the line is split on ',' and float.Parse reads entrySplit[0] and entrySplit[4] through [6], again with the current culture. On a comma-decimal locale, a start time of 1.5 is written as "1,5" and becomes two columns. Every field after it shifts. The existing comment already warns that a comma in the speaker name or loc tag shifts later columns, and a culture-formatted float does the same thing. Even a file saved by a dot-decimal machine won't read correctly on a comma-decimal one, because float.Parse there takes "." as a group separator or fails.

The fix is to format and parse these four floats with CultureInfo.InvariantCulture, which needs a System.Globalization using. I considered quoting fields or picking a different delimiter. Either one would change the file format and the split-based reader, and this data doesn't need a new format. It needs a locale-independent representation of numbers. Invariant culture also matches what files saved on dot-decimal machines already contain, so existing data keeps loading. Setting the thread culture globally would also work, but it reaches far beyond this class, so I'm keeping the fix local. m_subtitleFlow and m_speaker are written with ToString() on what are probably enums, which aren't culture-sensitive, so I'm leaving them alone.

Edge cases: the colour channels keep their empty-string guard, which yields 0.0f and then falls back to the previous entry's colour. Alpha is still never written or read. Files that were already saved on a comma-decimal machine are broken at the column level and can't be recovered by this change. Any other parsing of these same columns, if it exists elsewhere in the project, still needs a look for the same culture dependency.

A test should set the current culture to something like de-DE, write an entry with a fractional start time and colour, and read it back. It should assert that the values round-trip exactly and that the loc tag and comment land in the right fields. A second case should parse a hand-written dot-decimal line under that culture.